The application list stays empty, so there is nothing to pick from. The app should find the programs that are listening on TCP or UDP ports, list them with their PID, name, path and icon, and keep that list current every few seconds. Double-clicking a row should start or stop watching that program and remember the choice for its path. When a watched program (or a process it started) opens a port, the port should be forwarded. When the port closes, the mapping should be removed. Programs that exit should drop off the list.

Right now Form1_Load only hooks NatUtility.DeviceFound and starts discovery. The form already has monitoredProcesses, tcpPortsToPIDs, an AppList split into WatchedGroup and IgnoredGroup, and a ProcessIcons image list. Nothing fills AppList, though, and nothing notices that a process has started or stopped listening. Probably RegisteredProcess already does the mapping work when its ports are added or removed and when its Watched flag flips. What is missing is the loop that feeds it.

I'll add a WinForms timer, RefreshTimer, with a 5000 ms interval. I'll call its tick handler once straight from load so the list isn't empty for the first five seconds. I'll also keep a processes dictionary keyed by PID so that each tick updates existing entries rather than re-creating them. For the data I'll run `netstat -ano` with redirected output and no window. The managed IPGlobalProperties listeners don't tell me the owning PID, and the PID is the whole point. I'll split each line on spaces. A TCP row has five fields and only counts when its state is LISTENING. A UDP row has no state column, so it has four fields. The port comes after the last colon, so IPv6 addresses in brackets parse correctly.

The owner is resolved in order. First comes a watched parent whose children contain the PID, after calling PopulateChildren on each monitored process. That way ports opened by launched helpers count toward the program the user chose. Next comes an already-known entry, and last a fresh Register. The same port often shows up twice, once for IPv4 and once for IPv6, so a seen set of (owner, protocol, port) keeps AddTCP/AddUDP from firing twice. The same set later tells me which held ports have vanished, and those go through DelTCP/DelUDP.

Register has to handle several awkward cases. A process can exit between netstat printing its line and GetProcessById. That throws ArgumentException or InvalidOperationException, so I return null and skip the row. MainModule throws Win32Exception for protected processes or ones owned by another user. In that case the process name stands in for the path, and since File.Exists fails no icon is extracted. A new entry starts watched if config.AutoTrack is on or its path is in ProcessPathsToPersist. That is how a program the user chose before gets watched again on a later run. After adding the row I resize the columns.

When a listed process has exited, I set Watched to false, which should release its mappings. Then I remove its row and its dictionary entry. I deliberately leave its path in ProcessPathsToPersist, so it is picked up again the next time it listens. The double-click handler toggles Watched for each selected row, looking the entry up by the PID in the item's text, and adds or removes the path from ProcessPathsToPersist. The designer needs the timer created, its Tick wired, and DoubleClick wired on AppList. The handlers are internal so the tests can call them.

The tests should check that the test process, holding a loopback TCP listener and a UDP client, is listed in IgnoredGroup with both ports. They should check that double-clicking it sets Watched and persists its path. Once it is watched, a newly opened port should show up in the fake router's created mappings and in TCPListViews, and a closed port in its deleted mappings. A separate child process that is killed should disappear from processes and from AppList after the next tick.